The OmniView motion-capture plugin wrapper is fragile around loading, configuring and unloading. If the plugin name setting is missing, the library load is attempted with no name instead of the default. Bad model or room settings crash the background configuration quietly, leaking the loaded model buffers. Unloading while configuration or optimization is still running can destroy the processor or free the library while native calls are using it. A library whose processor failed to create is never released. I want all of these paths to fail cleanly: keep the default, log errors, free memory and never touch a released processor.

Today the plugin name comes from a null-conditional chain through the project settings, and the result is assigned straight to name. Any null along that chain overwrites the "OmniViewModule" default with null, and LoadLibrary then gets null. Only a missing indexer key, which throws and is logged, keeps the default. The fix is small: fall back to the existing value with a null-coalescing operator, so both failure modes keep the default.

The two background tasks, configuration and model optimization, both load model resources into unmanaged memory with ResourceLoader.LoadResource and free them at the end. Nothing between the loads and the free is protected. A duplicate model name makes configData.Add throw. A float.Parse on an unparsable room dimension throws, and so does a missing property key. Any of these ends the task with no log, leaves Ready unchanged and skips the FreeHGlobal loop. I'll wrap each task body in try/catch/finally. The catch logs through Logger with a message naming configuration or optimization, and the finally always frees pointerToFree. Ready is set only on the success path, so a failure still leaves it untouched, which matches the old behaviour for the early-return case.

The harder problem is concurrency with Dispose. Dispose calls DestroyProcessor and then FreeLibrary on the UI side, while a task may be in the middle of UnreadyModels or OptimizeModels with the same processorInstance. I'll add a private lock object. Dispose takes it around destroying the processor and freeing the library. The tasks take it only around the native calls, not around the resource loading or the JSON building. That keeps the critical section as short as the code allows. The downside is that an unload during a long OptimizeModels call blocks until that call returns. I accept that over a use-after-free. A cancellation flag alone would not help here, because the native call is already in flight.

Inside the lock the processor may already be gone. The optimization task checks processorInstance up front and returns if it is zero. It checks again inside the lock before calling OptimizeModels, since an unload can happen in between. ConfigureInternal itself now calls UnreadyModels only when processorInstance is non-zero. The rest of ConfigureInternal probably needs a look to confirm that it tolerates a zero processor too.

Separately, Dispose frees hModule only inside the branch where a processor exists. If CreateProcessor returned zero, the library stays loaded forever. I'll move the FreeLibrary block out of that branch, still inside the lock, so the library is released whenever it was loaded. The comment changes to say so.

Tests should pin down several things. A settings tree missing the OmniView plugin entry loads the default library name. Configuring with a duplicate model name, or with an unparsable room width, logs an error, frees every loaded buffer and leaves Ready unchanged. Disposing while optimization is running waits and never calls into a destroyed processor, and afterwards no further native call is made with a zero handle. Disposing after CreateProcessor returned zero still frees the library.